Watching the video on the try-play map panel does not reliably open the map the player was shown: the panel forgets which map it displayed, and the trial is never recorded in the player's data. After the ad, the game should start on that exact map and remember the trial.

Right now ShowTryPlayMap receives mapid and uses it only to pick which child of Tr_TryMap to show and to write a debug log. It never stores it in the mapId field. So when AdsDone later dispatches "ChooseLevel" with mapId, it sends whatever that field already held, probably its default, rather than the map on screen. The trailing true flag is the only hint that this is a trial. I'll assign mapId at the top of ShowTryPlayMap so it is set even if the named child is missing.

Instead of passing a bool through "ChooseLevel", AdsDone will record the map with HoleDataMgr.UserData.AddCity(mapId, false, false). I read the two false arguments as probably meaning not bought and not new, which fits a trial; that needs a check. The skin try panel is dropping its bool as well and sets CommonData.IsTryUsingSkin instead, so the "ChooseLevel" listener probably changes to take only the int. I still need to confirm that every dispatcher and the listener agree on that. A test should show a map, finish the ad, and check that the loaded scene belongs to that map and that CityList gains the entry.